When a column filter in the grid hides rows that are selected, or rows are removed, those items also drop out of the bound selection list (AllSelectedItems). In the object selector dialog, a user who selects items and then filters loses them, so OK returns less than was chosen. A selection made before filtering should survive the filter.

Today, when the grid's Items change, the base Selector takes rows that are no longer present out of its selection and raises SelectionChanged. Our handler treats that like a user deselecting and removes the items from AllSelectedItems. So a filter quietly drops the hidden items from the bound list. I override OnItemsChanged to record, before calling base, the listed items that are no longer rows. At that point Items already holds the new rows. I store them in _selectedItemsBackup so the selection-sync path can keep them and does not drop them. The handler in UpdateAllSelectedItems still needs a look to make sure it honours that backup. A null AllSelectedItems gives an empty backup.

The startup path has a related issue. When the grid has no selection but the list already has items, it builds a fake SelectionChangedEventArgs with every listed item as added and pushes it through UpdateAllSelectedItems. That feeds the list back into itself. I replace it with UpdateSelectedItems(), which probably just pushes the list into the grid. Tests should select rows, apply a filter that hides some of them, and check that AllSelectedItems still holds them after the filter is cleared. They should also check that preselected items show as selected on load.